The tool's usage text already advertises an optional hex file (EVRAFEN <port> <baudrate> [file.hex]), but the file is ignored. The tool only reads the version and product id, then exits. Passing an Intel HEX image should program it into the product's flash and set the program start address from the file, so one command can flash a device. A path that does not exist should be reported before anything is sent to the port. If the product stops answering partway through, the run should end with the existing no-response message and a failure exit code.

Right now Main checks for at least two arguments, opens the product, and reads the version and product id. If the product id comes back it closes the port and returns 0. A third argument is accepted by the usage line but never read, so a hex image passed on the command line is silently dropped. I want the success path to program the file first and return 0 only if programming succeeds. If the file is given but programming fails, control falls through to the existing "No response from the product" message, the port closes and the tool returns 1. A missing file should be caught with File.Exists right after the argument-count check, before the port is touched.

For parsing I'll use the IntelHexLine type that the project already has and drive it one line at a time with File.ReadLines. I'll rely on its fields: recordType, byteCount, data and address. A line that ParseFromString rejects is skipped, which should cover blank lines. I should confirm how it treats a bad checksum. Record type 01 ends the loop. Type 04 sets the upper 16 address bits, and type 05 gives the start address, which goes to Set_Program_Start. Both carry their value high byte first, so I'll fold the data bytes big-endian once and reuse that value for both.

Data records (type 00) go through Write_Flash_Code as 32-bit words at upperAddress | line.address. Flash words are little-endian, so the first byte becomes the lowest. A record whose length isn't a multiple of four gets its last word padded with 0xFF, the erased-flash value, rather than 0, so the padding leaves unprogrammed bytes untouched. I still need to check the exact signatures of Set_Program_Start and Write_Flash_Code on Product, and confirm they return false when the device doesn't answer.

A test should run Main against a fake device link with a small temp file. The file should include an extended linear address record, an eight-byte record, a six-byte record that needs padding, a blank line, a start-address record and EOF. The test then asserts the exact command sequence: version, product id, two flash writes at 0x08000000 and 0x08000008 with the words byte-swapped and FFFF-padded, and the program start 0x08000101.